Several frames reach the tree node and caption of the main frame or a meter frame by first casting it to the plug-in base type. The casts appear both as `JalnoDor.CeweMCPlugIn` and as bare `CeweMCPlugIn`. They add noise and hide which type actually provides `treeNode` and `Caption`, and any later change to the class hierarchy turns them into runtime failures instead of compile errors. I want the code to use these members directly through the frame types it already holds. Behaviour must not change: node selection after loading, command-line product matching, and caption-based file names should all work as they do today.

In this frame, loading a file, clicking apply, and handling command-line arguments all read `treeNode` and `Caption` by casting `_mainFrame` or the `PanelMeterFrame` from `MainFrame.GetMeterFrame` to `JalnoDor.CeweMCPlugIn`. The reading frames do the same thing when the meter returns no serial number. In that case they cast the meter frame to get its `Caption` and use it to build a file name. Since `panelFrame` is typed as `PanelMeterFrame`, the cast is probably an upcast to a base class. If so, the compiler can already resolve the members without it, and the cast only adds noise. I still need to confirm that the declared types of `_mainFrame` and `PanelMeterFrame` expose `treeNode` and `Caption` themselves.

I prefer dropping the casts over changing them to `as` with null checks. An `as` would make the code look as though the object might be of another type, which would make things less clear, not more. Relying on the static type also means a later hierarchy change fails at compile time. One subtle risk needs checking. If a derived frame class declares its own `treeNode` or `Caption` with `new`, removing the cast changes which member is bound. So I need to search for member hiding before treating this as purely cosmetic.

Null handling stays the same. When `GetMeterFrame` returns null, casting null still gives null and `.Caption` throws either way. The load path keeps its `panelFrame != null` check, and the later code still assumes the meter node has a first child, with failures caught by the existing catch. Further files carry the same pattern and need the same treatment. Tests should check four things. After a load, the first child of the meter node is selected. A matching `FPATProductName` loads the tariff file with no dialog. Apply finds the meter frame for the selected node. When the serial number is null, file names still embed the frame caption.